Calling CreateShapeColumnsForList on a list changes the LocationFieldConfiguration the caller passes in: afterwards its CreateFieldsAutomatically is set to true, even if the caller had it false. Anything that later reads or saves that configuration sees a setting the user never chose. Creating the shape columns on request should leave the caller's configuration as it was. The only exception is the coordinate field mapping, which is still filled in with the default ShapeX/ShapeY names when none is set.

CreateShapeColumnsForList takes the configuration by ref. To force column creation it sets configuration.CreateFieldsAutomatically to true and then calls EnsureShapeColumnsForListExist. That method reads the same flag and passes it to ensureNumberColumn for the X and Y fields. The forced creation works only because the caller's object is changed as a side effect, and that change outlives the call.

I want the "create" decision to travel as a value instead of living on the object. I'll move the body of EnsureShapeColumnsForListExist into a private helper that takes an explicit create flag and passes it to both ensureNumberColumn calls. The public EnsureShapeColumnsForListExist then calls the helper with configuration.CreateFieldsAutomatically, so its behaviour stays as it is. CreateShapeColumnsForList calls the helper with true and no longer touches the flag. I could copy the flag, set it, and restore it afterwards, but that is clumsy, and it would still leave the wrong value in place if ensureNumberColumn throws.

The helper still assigns a default CoordinateFieldsMapping when the mapping is missing, so that change to the configuration remains, for both callers. The ref parameter on CreateShapeColumnsForList stays because of it. A test should take a configuration with CreateFieldsAutomatically false and call CreateShapeColumnsForList. It should check that the X and Y number columns now exist on the list and that the flag is still false. It should also check that EnsureShapeColumnsForListExist with the flag false still creates nothing and returns false when the columns are missing.